The transfer history returned by TransferDetailsJson should show who made each transfer, as the login user's name. The employee test does not cover that field today. The handler's JSON building also needs to move out of the page code and into the shared JSON class.

Right now the handler calls spEmpGetEmployeeTransfer and builds each dictionary by hand: TransferDate formatted as dd-MM-yyyy, FromBranch, ToBranch, OldDUID, NewDUID, TransferBy and a Status derived from ApprovedOn. It then exports the list through Jayrock. I'm replacing that with a call to GaldaLia.CreateJsonClass.GetEmployeeTransferJson(SUserId), which is created with vAccountId. If ErrorFlag is set, it throws with ErrorLog, so the existing catch still handles failures. That keeps the transfer JSON in one place rather than spread across pages. I still need to check that the new method gives the same key order and date format as before, because the test matches exact substrings.

The test's seeded tblEmpTransfer row has no TransferBy value, so nothing proves the transferring user resolves to a name. I'll insert TransferBy as user.UserId. Then I'll assert that "NewDUID":"77" is immediately followed by "TransferBy" carrying user.UserName. That pins both the field order and the lookup of the id to a name.